Equipment of a BetrSichV table reports the Annex II diagram worked out from its own data. Simple pressure vessels and special plants therefore get no diagram or the wrong one. Diagram should follow the assigned table. The code must also still build now that Fluid shares Rohrleitung's value in the kind enumeration.

Today the Diagram getter always returns calcDiagrammnew(), even when a BetrSichV table (Tabelle) is set. That breaks reports for table 7 simple pressure vessels, which should show diagram 10. It also breaks special plants, whose diagram is that of the table they are assigned to. I return BetrSichV2015Calculation.getDiagranFromTabelle(Tabelle) whenever Tabelle is not 0, and otherwise keep calcDiagrammnew(). I key on Tabelle rather than extending calcDiagrammnew() per kind, because the table already carries the assignment. For the kinds both methods know, the diagrams should agree, so existing results are unchanged. That still needs checking against the lookup's table values.

Separately, Art now gives Fluid the value 1, the same as Rohrleitung. In the switch mapping Art to Druckbehaelteranlagen, the case Art.Fluid label becomes a duplicate of Rohrleitung and will not compile. I drop it. Fluid still lands on Druckbehaelteranlagen.Rohrleitung through the shared value. Tests should pin diagram 10 for a table 7 vessel, the table-derived diagram for a special plant, unchanged results when Tabelle is 0, and the Fluid-to-Rohrleitung mapping.